The attribute helpers for XElement and XmlElement have to be called as static utility methods, with the element passed as the first argument. That reads clumsily at every call site. Callers want to write element.GetAttributeValue<T>("name") directly on the element, with the same null-tolerant, default-on-failure behaviour as today.

Today the three GetAttributeValue overloads for XElement take the element as a plain first parameter. The string version returns element?.Attribute(attributeName)?.Value. The generic versions pass that value to ConvertValue with a default. The XmlElement counterparts in XmlUtil follow the same pattern. Call sites therefore name the utility class every time. Marking the first parameter with this turns all of them into extension methods. Existing static calls keep compiling unchanged, so nothing breaks for current callers. The null handling carries over too, because an extension method can be invoked on a null receiver and the existing null checks still apply. Wrapping the helpers in a new API would only duplicate them, so I am not doing that.

Extension methods need a non-generic static class. XmlUtil already satisfies that, and the class holding the XElement overloads probably does as well, but I still need to check it. The real risk is name collisions. XElement and XmlElement are distinct receiver types, so those two sets should not clash. I still need to check for an ambiguous extension named GetAttributeValue in another imported namespace. Tests should pin down both call styles, a null element returning the default, and a missing, empty or unconvertible attribute returning the default.